Several test classes carry their own copy of the timer helper that acts on a dialog once it appears, and the copies differ: some match any visible form, others only modal ones. Tests should share one consistent helper so dialog steps behave the same everywhere.

Each test class has a private static On<T> that starts a 100 ms Timer, looks for the first open form of type T, stops itself and runs the step. Most copies require Modal && Visible, but two require only Visible. A step that fires on a dialog still being shown, before its own message loop runs, can lose the close it issues. Requiring Modal probably narrows that window, so the Modal-and-Visible filter is the one to keep. Rather than patch each copy, I will put a single protected static On<T> in the shared test base class, which needs System.Linq, and delete every private copy.

The two classes that matched on Visible alone change behaviour, so I still need to confirm that the forms they wait for are opened with ShowDialog. Otherwise their steps would never run. Their existing tests should pin this down: each dialog step still runs and closes its form.